Across the world-generation and mob-spawning code, locals carry cryptic or misspelled names such as `basicSrt`, `t`, `str`, `key`, `sizeOfChun` and `filterd`. They make placement logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In StructureInfo's placement method, the `BasicStructure` component fetched from the instantiated prefab is held in `basicSrt` and used only to subtract `GetGroundPositionDiff()` from the object's world position. The abbreviation is unclear and inconsistent with the type name. I'm renaming it to `basicStructure`, which matches the component and what StructureGroup will use for the same pattern. Nothing else in this method changes: the parenting, local position, euler angles and scale lines stay as they are.

This is purely cosmetic, so I'll do it as a consistent sweep rather than piecemeal. I'm applying the same kind of renames elsewhere: `placePosition`, `entry`, `plane`, `chunkSize`, `spot`, `roll`, `filtered`. In the mob grouping loop, the old inner counter `t` becomes `i` once the float it would collide with is renamed `roll`. Each rename must cover every use within its scope. No public members change, so callers are unaffected. Existing behaviour tests should pass unchanged; there is no new behaviour to pin down.